The shared test helper `client` binds its virtual device by socket 1 and installs a NODE driver. The console-style client devices used across the tests should instead be plain end points on the hub, bound by their only socket. The current setup makes the test topology differ from how such clients are really wired.

Right now `client` creates a virtual device for the VID with SN 1 and installs the URB, INFRA and NODE drivers. It then binds the device at the given path through socket 1 and checks that the net answers Ok. That treats the client as a node with a second socket. The client is really a single-socket end point on the hub, so the NODE driver should go and the bind should use socket 0. The other tests are moving the same way: `bindConsole`, the DmRcu and DMS fixtures, and the console `bind_device` commands for the Console device all drop to socket 0, while TestDevice keeps socket 1. The DMS path shortens from "12F" to "2F" because the client no longer adds its own direction.

I am keeping the URB and INFRA drivers and the `check` on the bind result, and I am updating the summary comment to match. Callers that build paths from this client probably assumed the extra direction, so their paths still need a look. A test should pin down that the bind at socket 0 returns Ok and that ElbeBex start traffic still reaches the client this way.